The HART pass-through query translation can read a device's reply, but it cannot build the request that asks for that reply. The query half of the pass-through exchange is therefore missing. Without it, a HART command tunnelled through the asset class never gets its response fetched from the channel.

The class that handles the pass-through query holds the PASS_THROUGHT_QUERY_COMMAND constant (0x08) and a DeserializeResponse, but nothing in it produces an outgoing request. The sibling translations for device information and pass-through init are each getting a static GetTransactionRequest. That method returns a single DataExchangeRequest addressed to Translator.CLASSID at the channel's InstanceId. I'll follow the same pattern here rather than build the request inline at the call site, so all three steps look alike to the translator.

The query payload is short: the channel instance, the query command byte, and the command handle that the init reply hands back. The handle has to come in as a byte parameter, because only the caller knows what the init returned. The service code is ASSET_HART_PASS_THROUGH_QUERY. Whoever sequences init and query probably needs updating to pass the handle through, and I still need to check that.

A test should pin the exact three data bytes in order, the service code, and the class/instance address.